The employee quiz page code that builds each question's answer list, and the code that loads answers for a question from the session, carry needless work and clutter. The answer list is pointlessly projected and copied, and the loader declares locals it never uses. The code should be tidied so it is easier to read and maintain, with no change to which answers are produced or how they are ordered.

Each row currently builds a list of six `answer` objects (keys A–F). Each gets `isAns` from comparing `ansKey`, a pseudo-random `order` taken modulo 9, and the row's `LogId`. That list is then wrapped with `.AsEnumerable().Select(answerList => answerList)`, an identity projection, and later copied again with `ToList()` when it is assigned to `answers` on the new `questions`. The projection and copy add nothing: the elements, their order and their fields are identical. I can keep the list as built and assign it straight to `answers`.

This only compiles if `temp` takes its type from the initializer, so I need to confirm it is declared with `var` and that `answers` is a `List<answer>`. If either is typed as `IEnumerable`, I have to adjust that declaration as well. In `LoadTraLoi`, the `_answer` list and the `newRandom` instance appear to be dead locals. I'll check that nothing further down the method reads them before I drop them. Dropping `newRandom` also removes one time-seeded `Random` that does nothing.

A test should pin down that loading questions still gives six answers per question, in A–F key order, with `isAns` true only for the matching key and the same `LogId`. It should also check that `LoadTraLoi` returns the same result for a given session `questionList` as it does today.